LocalKbBackend cannot report its version when the desktop services run outside Windows. In the new cross-platform desktop tests, for example, reading the version from the assembly's attributes breaks. It should still report the same informational version (for example "1.4.2" from "1.4.2+abc123"), on every platform.

Today ResolveVersion calls GetCustomAttribute<AssemblyInformationalVersionAttribute>() on the LocalKbBackend assembly. That assembly also carries other custom attributes that refer to WPF types. My understanding is that reflecting over the assembly's attributes makes the runtime resolve all of them, so off Windows it probably throws a load error. The new tests build the desktop services (AddDesktop) on Linux, with XDG_DATA_HOME pointed at a temp folder, so they would hit this. I could catch the exception, but then Linux would silently report a wrong version. A better option is FileVersionInfo.GetVersionInfo(asm.Location).ProductVersion. It returns the informational version from the file's version resource and does not load any attributes.

The fallback chain to asm.GetName().Version and then "?" stays in place, and so does the trimming at '+'. Two cases still need checking. One is an empty Location, as in a single-file publish. The other is a ProductVersion that comes back empty rather than null, because then ?? would not fall through. A test should assert that GetInfoAsync returns the same version locally and over the companion server on Linux.